In GetLastMailIn, the parameter holding the incoming letters is named moveSortCore. That name says nothing about what it holds, so a reader has to trace the callers to learn it is the list of MailInRow replies. Give it a name that describes its contents, with no change in behaviour.

GetLastMailIn takes a list of MailInRow under the unclear name moveSortCore. It filters that list to replies whose reply_id matches the mail out's mail_id, keeping rows with no receipt_date and rows whose receipt_date is on or before toDate. It then concatenates their report text. The name suggests sorting or some core structure, while the doc comment and the filter make clear the list is simply the incoming mails. I'll rename it to mailIns, which matches the element type and the loop variable mailIn.

This is a pure rename inside a private static method. The parameter is passed positionally, so callers need no change unless one uses a named argument; a quick search for moveSortCore will confirm that. The predicate, including the null checks and the <= toDate bound, stays exactly as it is. No new test is needed. Any existing test that covers which replies get concatenated should still pass unchanged.